There is no way today to configure a default placement height for newly placed parts. Users want two things. First, the bottom of a new part at a chosen height above the blank bottom, or its top a chosen distance below the blank top. Second, a stock offset that forces the middle placement. Model builder parts need separate values. The same change also needs a preparation-border axis offset for material removal, matching the existing per-type offsets.

The NestingParam enum uses explicit numbers grouped by topic, not by position. The header comment says every value from 1 to 117 is taken, so new keys start at 118. I am adding RemoveMaterialAxisOffset_PreparationBorder as 118, next to the existing per-type axis offsets that default to 0.5. Then come three placement keys, each paired with a _ToolingAndModels twin for model builder parts, numbered 119 to 124. A separate twin key for model builder parts follows the existing per-type naming and keeps the two independent. I update the header comment to say 1 to 124 are taken and a new key takes 125. Stored settings refer to keys by number, so existing numbers must not move.

For the defaults, the preparation-border offset gets 0.5 like its siblings. The six placement keys default to Double.NaN, and NaN means the placement stays unchanged. The code that places parts probably needs a look so that it treats NaN as "not set" and does not compare it like a number. Tests should pin the numeric values 118 to 124, check that NaN defaults leave placement untouched, and check that model builder parts read the _ToolingAndModels keys.